The integration tests build their SQL by concatenating ids straight into query text, for example "where cod_cli = " + cliente.Cod_cli. They mix two helpers to do it: Banco.Valor, and clsAcessoDados.executar when they need a table back. The tests should pass their values as positional placeholders (?0) to the Banco helpers, the same way across every test file, and stop calling clsAcessoDados.executar from tests. That keeps the tests consistent with how queries are meant to be written, avoids hand-formatting values, and leaves one data-access style to maintain.

Right now this cloud-sync test reads the movement number, the customer's nuvemIdCliente and the movimento_nuvem nuvemId. It does this with Banco.Valor, appending cliente.Cod_cli or mov to the SQL string. The polling loop that runs the senders up to 20 times checks for the movimento_nuvem row a different way. It calls clsAcessoDados.executar, also with a concatenated cod_mov, and counts the rows. So one test goes through two data-access paths and formats integers into SQL by hand.

I want every lookup to carry its value as an argument. Banco.Valor already accepts a query with ?0 plus values, and Banco.Tabela gives back a table the same way, so the Rows.Count check keeps its shape. Nothing about the senders, the loop bound or the assertions changes. Only how each query receives its value does.

I could keep clsAcessoDados.executar and just use placeholders there. But the aim is to get the tests off that helper entirely, so I switch to Banco.Tabela. The lookup that reads nuvemId from moeda with a literal cod_moeda = 1 has nothing to bind, so it stays as it is. The ids involved are ints, and their conversion to text should now happen in the parameter binding. I'm assuming Banco binds them with the right type and that the ?0 numbering starts at zero. That's worth confirming where Banco parses placeholders.

The same rewrite has to go through the other test files: the ZalviDor caixa/KDS/resend tests, the caixa tests and the integrator tests. In the caixa tests the local Decimal(sql) helper needs to take params values and pass them to Banco.Valor, so its callers can use ?0 too. These tests gain no new behaviour, so the check is that they still pass. They should find the sent movement, match the parceiroId with the customer's cloud id, and match the stored nuvemId, just as before.